In the comparison report, a site whose type code is 2 and whose site has Hcm set should read "2_HCM", but it shows the plain type instead. The check should recognise the value 2 however it is stored, so HCM sites display correctly on both sides.

For the "Sitetype" property, the report swaps in "2_HCM" when the value is 2 and the first object is a Site with Hcm set. Right now it decides that by comparing firstValue.ToString() (and secondValue.ToString()) with "2". That only works if the boxed value's text form is the digit. If Sitetype comes back as an enum, which is probably the case, ToString gives a member name. Other number formats could also print differently. Either way the test never matches and the HCM label never appears.

I'll compare numerically with System.Convert.ToInt32(value) == 2 instead. That handles boxed enums, integer types, and a string "2" alike. Convert.ToInt32 returns 0 for null, so a missing value just falls through. A non-numeric string would throw, so the property's real type still needs a look. The Hcm condition stays as it is. A test should check that a Site with Hcm set and Sitetype 2 renders "2_HCM" on both sides, and that other codes are unchanged.